The LexwareOffice service classes are hard to read and maintain. Their injected collaborators go by single-letter names such as `j`, `s`, `o`, `w`, `q` and `i`. Related calls are named inconsistently from one partial file to the next. The PDF download methods return tuples whose element names (`Content`, `ErrorMessage`) differ from the naming used elsewhere in the service.

I want the PDF retrieval code for invoices and credit notes to use descriptive dependency names and tuple element names consistent with the rest of the service. Its behaviour should stay exactly the same, so future changes are less error-prone.

Right now `GetInvoicePdfAsync` and `GetCreditNotePdfAsync` do several things through opaque fields. They read the sync record with `j`, load settings through `s`, check and read the cached PDF with `o`, and download through `w`. The credit-note path returns early when there is no refund or no `CreditNoteId`, and also when the parent order's record is a `SalesVoucher`. Otherwise it serves the cached file if `FileExists` says it is there. If not, it downloads the file, treats a failed, null or empty download as an error, and writes the bytes back before returning them. None of that logic needs to change. The problem is only that a reader cannot tell which service `j` or `o` is without jumping to the constructor.

The other partial files of `LexwareOfficeService` are being renamed in the same pass. They now use `_orderSyncService`, `_settingService`, `_orderService` and `_logService`. Because these are partial class parts, the fields must be declared once with the new names, or the build breaks. So I will use `_orderSyncService`, `_settingService`, `_nopFileProvider` and `_lexwareHttpClient` here. I also need to confirm the field declarations and constructor assignments carry those names. The manual-send methods return tuples named like `Sync`/`Error` and `Refund`/`Error`. To match them, I'll rename the PDF tuple elements to `Bytes`, `FileName`, `Error`.

Renaming tuple elements is not purely internal. Any caller that reads `.Content` or `.ErrorMessage` by name will stop compiling. So I have to find the controller or other consumers that use these results and update them. The `ILexwareOfficeService` interface declarations probably need the same element names too, to avoid a mismatch error and keep things consistent. Callers that deconstruct positionally are unaffected. I'm not touching the `Str.a` lookups with numeric ids. Their meaning is unclear to me and they stay exactly as they are.

For tests, I want to pin down behaviour rather than names. A missing refund or missing credit note id should return the error with null bytes. A `SalesVoucher` parent record should be rejected. A cached file should be returned without calling the HTTP client. A fresh download should be written to the cache path and returned. An empty download should return the download error, or the fallback error when there is none. On the invoice side, a non-`Invoice` document type and a blank API key should both produce errors before any download is attempted.